Finalising a working file works when each output has an explicit file path, but the usual setup sends the redacted file, audit copy and working copy to the configured default folders, and that case isn't tested. Remembering a default folder from a chosen file also stores the whole file path as the "folder", so later default-folder outputs are built under a file name rather than a directory. I want the remembered folder to be the file's directory, and a test showing that finalising with two redactions writes all three copies into the default folders.

Today the sticky-folder logic builds an output path by combining the remembered folder with the item's file name. The method that records that folder, SetDefaultFolder, assigns the full file path it receives straight to GetStickyFolder().Value. Its name and purpose say it should remember a folder, not a file. So after one save, the next default-folder path for that kind of item would be "…\W - letter.rxf\W - letter.rxf" or similar. I'll store System.IO.Path.GetDirectoryName(filePath) instead and add a short summary saying it remembers the folder of the given path. I'm not changing what callers pass in, because the file path is the natural thing they have. Taking the directory here fixes every caller at once.

The existing test, FinalisingAWorkingFileWithTwoRedactionsWritesRedactedAuditAndWorkingCopies, sidesteps default folders entirely. It builds items with DestinationMedia.File and sets each Path by hand. It also only checks that the audit and working copies exist, and it never checks the redacted file. I'll rename it to say the copies go into the default folders. It will point Settings.DefaultFoldersRedactedOutputFolderPath, DefaultFoldersAuditCopyFolderPath and DefaultFoldersWorkingCopyFolderPath at one output directory. The items will use DestinationMedia.DefaultFolder, with WorkingFile taking the media too, and each gets its path by resolving against the default folder for the base name "letter" through ToDefaultFolder. That exercises the same route a user with configured folders takes.

The output directory has to exist before anything resolves paths into it. The comparison has to be exact, so I'll create it with Directory.CreateDirectory and use its FullName. Then Path.GetDirectoryName of each item's path can be compared by plain string equality. The settings are global, so the test will clear all three back to empty strings at the end. Otherwise later tests that expect unconfigured default folders would inherit this temp directory.

The test should pin down three things. All three items exist on disk, the redacted one included. Each item's directory is exactly the configured folder, which would fail if a file path had been stored as the folder. The redacted item's path ends in ".tif", so the Tiff format carried by its DestinationType still picks the extension on the default-folder route. The existing pixel-fill checks and the count of two redactions read back from the report data stay as they are.